When a lab test page for a sample is opened from a list that was loaded before the sample was tested, pressing Save does nothing visible. No second report is written, but the user gets no explanation either. The page should tell the user that this sample's test report is already registered, so they don't assume the save worked or that something broke.

In the page code-behind, the save path calls AddNew only when its guard passes, that is, when no report exists yet for the sample. When a report already exists it falls straight through and returns nothing to the browser. So a user on a stale page sees silence. The guard itself works, because the database still ends up with a single report. Only the feedback is missing. The smallest fix is an else branch that calls MessageBoxClass.ShowWarningMessage with "यस नमुनाको परिक्षण रिपोर्ट पहिले नै दर्ता भइसकेको छ ।", which is the same warning helper style the page probably already uses. I am not moving the check or changing how AddNew decides.

The test sits in the existing office water lab flow, after the sample has been tested and the list has shown its locked state. It opens LabTestAddModify.aspx for that sample again and adds a row through the AddToTable direct method, with a parameter, a method and a result. Then it posts SaveButton. It asserts that the script contains "पहिले नै दर्ता भइसकेको", and that LabTestReports still holds exactly one row for the sample.